This form's code is harder to read than it needs to be. A local counter in the macro-list loading shares its name with the Index field, so readers cannot tell which one is meant. Other locals have vague names such as str and j. Some casts do nothing, and some foreach loops copy each item into a second variable for no reason. I want these spots cleaned up so the names say what the values are and the clutter is gone. Behaviour must stay exactly the same, because this code drives device key mapping and firmware update prompts.

This is a readability pass, and the rule is that nothing observable changes. Several spots in the form slow a reader down. The firmware-update tip builds a path into a local called str. The macro-list loader declares a local int named Index that shadows the Index field; the comment beside it even has to explain that the field is not touched. The key-highlighting loop stores the result of MG400BLL.KeyCodeIndex.CodeToIndex in a local called j. Each of these gets a name that says what the value is: updateFile for the .dld path checked with File.Exists, entry for the per-entry counter passed to SetEntity, and keyIndex for the value compared against entity.KeyBoradIndex.

The shadowing case is the one that matters most. Inside that method, Index reads like the field, and anyone editing it later could easily assume the field is being advanced. Renaming the local to entry removes the ambiguity. I'll reword the comment so it still records that the field is left alone. The counter's logic stays as it is: it starts at zero, is passed to SetEntity, and increments once per pair consumed from myInfoData. The loop still advances j by two, and the early exit on a conversion failure stays unchanged.

The casts are the next piece. Data.buff2 is assigned from Convert.ToByte elsewhere in this file, so it is probably already a byte, and the (byte) cast before it in the UsingData assignments does nothing. I'll confirm the declared types of buff2 and UsingData before relying on that. If buff2 were wider, removing the cast would not compile, so the build itself checks that assumption. KeyMacroGetInfo((byte)2) becomes KeyMacroGetInfo(2). A constant int converts implicitly to byte when the parameter is a byte. The one risk is overload resolution: if KeyMacroGetInfo also had an int overload, the bare literal would now pick it. I still need to check the method's declaration to rule that out. If there is such an overload, the cast has to stay.

In the SetModeData dispatch, the cases for the first three lists copy the loop variable into a node local and pass that. CommonEntity is a reference type here, so passing entity directly is the same call, and I'll drop the copy. I'm only touching cases 1 to 3. Case 4 onward stays as it is for now, since I haven't confirmed those branches have the same shape.

A couple of things I deliberately leave alone even though I notice them. The GK1050 path is only assigned for that device type, so other devices test File.Exists on an empty string and simply get no tip. The Substring(0, 3) concern noted in the comments is also untouched. Those are behaviour questions, not naming ones, and mixing them into a rename pass would make the change harder to review.

For verification, the project has to build cleanly. A smoke test should then pin down the same outcomes as before. With a GK1050 attached and the named .dld present, the update tip still appears, and it does not appear when the file is missing. Loading macro names fills the lists with the same entries in the same order, including the short-list case when a conversion fails partway. Selecting keys for each mode still highlights the same buttons and sets their Tag to the matching KeyBoradIndex. Reading the special and normal key data for the 384 and 512 offset ranges still yields the same UsingData values.